Rivals events whose matchmaking window has closed are not being ended for players sitting on the bounty selection screen. The end-of-event logic checks for the wrong state, so those players stay in an event that should be over. The event should end for them once matchmaking ends.

CallRivalsEventUpdateLogic gets the RivalEventHelper for the event. It calls EndEvent when four things hold: the event is not expired, the helper's state is Pending, SystemTime has server time, and SystemTime.Now is past RivalEventData.MatchmakingEndTime. The state check is the problem. Once matchmaking is over, the player who should be cut off is the one still choosing a bounty. The rewards flow in RivalEventPanel also sends players back to bounty selection after a rivalry, through GrantRewardIfApplicableAndResetStateToBountySelection. So the check should be for State.BountySelect, not Pending.

I keep the server-time guard and the expiry check as they are. The comparison should only use the trusted server clock. I am not sure Pending still needs its own end path, so that needs a look. A test should pin down three cases. With server time known and Now past MatchmakingEndTime, a BountySelect event ends. A Pending event with the same times does not end. Without server time, nothing ends.